In the layout code that places the activity spinner and the status label inside the overlay's back view, the temporary locals are called `point2` and `rect2`. Those names say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names and leave the layout behaviour exactly as it is.

The code copies `activitySpinner.Center` into a local, sets X to half of `backUIView`'s width and Y to `(backUIView.Frame.Height-62)/2+20`, and assigns it back. It then does the same with `uiLabel.Frame`, setting Y to the height minus 42, the width to the back view's width and the height to 22. These copy-modify-assign steps are needed because Center and Frame are value types, so the locals have to stay. Only the names `point2` and `rect2` are the problem. The "2" suffix suggests a missing first point or rect elsewhere in the method, which misleads anyone reading it.

I will rename them to `spinnerCenter` and `labelRect`. Inlining the arithmetic would lose the copy-then-assign pattern, and extracting helpers would be more churn than the method needs. I still need to check that neither new name collides with another local or field in the method's scope. The constants and assignments stay identical, so the spinner and label positions should not change. The existing layout checks, if there are any, are enough to confirm that.